Clip's HasAudioPart and HasMidiPart ask for a MidiEffect instead of a part, so callers cannot pass the audio or MIDI part they actually want to check. Both methods should take the correct part type, so a clip can be asked whether it holds a given part.

Right now Clip.HasAudioPart and Clip.HasMidiPart are both typed to take a MidiEffect. They cast it through EffectBase to an IntPtr and pass that to VIS_VMM_Clip_hasAudioPart and VIS_VMM_Clip_hasMidiPart. The natives are asking about a part, so the signatures look like a copy-paste slip: a caller holding an AudioPart or MidiPart cannot call them at all. A caller who passes an effect hands the native side a pointer of the wrong kind, and the answer is likely meaningless.

I'll retype the parameters to AudioPart and MidiPart and convert through PartBase, keeping the pattern the effect wrappers use. Casting straight to IntPtr is also possible, but going through the base class keeps one conversion path. I'm assuming PartBase has the explicit IntPtr conversion and that AudioPart and MidiPart derive from it; that still needs a check. The doc comment must name PartBase. Any existing callers passing MidiEffect will stop compiling and need a look. A test should confirm that a clip reports true for a part it contains and false for one it does not.